Event listeners across the game still subscribe using hand-typed string literals such as "GameOverEvent", while some events like revive already use a named type. A typo silently breaks a subscription, with nothing flagging it. Every subscription should refer to event types defined in one place, so mismatches get caught when the code compiles.

Right now this UI component registers OnGameOver with the literal "GameOverEvent" in its setup and unregisters it with the same literal in OnDestroy. Right next to it, OnRevive uses ReviveEvent.TYPE. If the dispatcher and a listener ever spell a name differently, GameEvents just never calls the handler, and there is no error. If the remove side drifts from the add side, a listener can stay registered on a destroyed object.

I will give GameOverEvent a TYPE constant, the way ReviveEvent already has one, and use it in both the add and remove calls. That keeps the pair matched by construction. The same sweep covers the other listeners: DeathEvent, LandingEvent, TakeDamageEvent, the skin-menu open/close, challenge, perfect and special events. Wherever a new constant is introduced, it must hold exactly the old string, or existing dispatches will stop matching. A test should dispatch a game over event and check that OnGameOver still fires, and that it no longer fires after the component is destroyed.